The phone app can list today's work orders, but it cannot open one to see its details or create or edit an order. A master at the car has to go back to the PC to record the complaint, mileage, works, executors and parts. The phone should be able to fetch a full order, with works, parts and stock, payments and photos, and send back a new or edited one. Anything the phone does not send, such as date, discounts, comment or special pay, must survive unchanged. Executors sent without shares should be split evenly, the way the PC's "Поровну" button does it.

Today the phone data service answers the order list with `OrdersAsync`, the order form, client cards and a few other things, but it has no single-order read and no order write. The phone link server maps `GET /api/phone/orders` and nothing under it. I need two service methods and two routes: a GET for one order by id and a POST that saves. Both go behind `OnlyPairedAsync` and the api host like the neighbouring routes. The GET is wrapped in `AnswerAsync` and the POST in `ChangeAsync`, the same way client reads and car writes already are.

For the read I take `orders.GetAsync(id)` and build the existing order DTO shape. Work lines carry their ids, units, norm hours, hour rate and executor ids. Part lines carry unit, fractional flag, manual price flag and free stock, which I fetch once with `products.StockOfAsync` for all part product ids and turn into a dictionary. A shortage only shows when the order isn't closed. `Editable` follows the same rule, and `CanRemoveLines` is off for a limited session. Photos come from the photo service. The phone can't edit share percentages or special pay, so it needs to know when a line has them. I mark a line as `ComplexExecutors` when its shares differ from an even split or any executor has special pay. The phone can then warn before touching it.

The save is where most of the care goes. The phone sends only what it edits: client, car, mileage, complaint, recommendations, work lines with executor ids, and part lines. I can't just build `WorkOrderData` from the DTO, because that would wipe the date, the works and parts discounts (both percent and amount), the comment and any special pay set on the PC. So for an existing order I load it first and carry those values over. A new order gets `clock.Now` and zero discounts. The concurrency `Version` comes from the phone, so a stale edit still fails the usual way.

Each work line has its own choices. If the line already existed and the phone's executor set equals the stored one when both are sorted, I keep the stored executors, with their shares and special pay, untouched. If the set changed, I fall back to an even split. For the catalog price I prefer the existing line's value, then the catalog work's price, then the sent price. The hour rate only matters when norm hours are present. It comes from the existing line, or else from `RateFor` of the work's group on the rates loaded by `norms.GetAsync`. Parts are passed through with their manual price flag.

The even split mirrors the PC. Each share is `100/n` rounded to two places, and the first executor takes the remainder so the shares total 100. I guard `n = 0` with `Math.Max` so an empty list doesn't divide by zero. The comparison helper orders both lists by employee id before comparing, so the order of executors doesn't matter. After saving I return the order through the same read method, so the phone gets exactly what the PC now holds.

A test should pair a phone and create a client, two employees and a catalog work. It then posts a new order with both executors and no shares. It should check that the stored total, complaint and mileage match, that the shares come out 50 and 50, and that the returned work line is not flagged as complex.